The graph-building code that lays out and fills the thirty-day and seven-day datasets has local variable names that mislead readers. The X-coordinate values are misspelled ("Coorinates"), and the seven-day aggregation loop uses accumulators named after the thirty-day graph, so it looks like it writes thirty-day totals into the seven-day dataset. Anyone reviewing or debugging the graphs has to stop and work out which series is meant. I want these names spelled correctly and matching the graph they belong to, with no change in how any graph is computed or drawn.

The method first derives XStep30DaysTimeSpan and XStep7DaysTimeSpan from the bitmap width and margins. It multiplies them by 240 and 56 into DayXCoorinatesMinus30 and DayXCoorinatesMinus7, and uses those as starting X positions for two loops. Each loop walks from the right edge toward GRAPH_AREA_LEFT_MARGIN and assigns X values backwards from the last point. Further down, a loop over SevenDaysDataSet sums entries from YValsSpent and YValsSaved at offset 184 into a rolling window, then stores the sums as MainValue and SecondaryValue. Its two accumulators are called totalThirtyDaysMainValue and totalThirtyDaysSecondaryValue. That loop was probably copied from the thirty-day version and the names were never updated. Nothing in it touches ThirtyDaysDataSet, so the name is simply wrong about its purpose.

I'm treating this as a pure rename. The coordinate variables become DayXCoordinatesMinus30 and DayXCoordinatesMinus7, and the seven-day accumulators become totalSevenDaysMainValue and totalSevenDaysSecondaryValue. All of these are method locals, so nothing outside the method can depend on them, and no public surface or serialized name changes. I could have restructured the two near-identical X-assignment loops, or the two aggregation loops, into a shared helper, since the code plainly suggests it. That would mix a behavioural refactor into what should be a readability fix, and would make any regression harder to spot. I'm keeping expressions, bounds, offsets and assignment targets exactly as they are.

The risk in a rename like this is a missed reference. The compiler will catch any stale use of an old name, but I still need to check the rest of the method for other uses of the coordinate variables. I also want to make sure the new accumulator names don't clash with another local in the enclosing scope. Stale comments may need the same treatment, such as "Sevan days graph", though I'm leaving comments I'm unsure about for a separate look.

Because behaviour must not change, the useful test is a regression check. Build the graph data from a fixed input before and after, then assert that every point's X coordinate in both datasets and every MainValue and SecondaryValue in SevenDaysDataSet is identical. If the data-building step can be run without rendering, the resulting bitmaps, or at least the point lists, should compare equal as well.